The levels are missing things the games rely on. Skydive levels place a fixed five rings, whatever the level's target. So a level that asks for ten rings can never be completed, and the rings do not sit where a diver actually falls. The parasail level has three rings on a straight line that does not follow the boat's tow route. Nothing in the scene ever blocks the sun, so the camera flare's hide-when-blocked behaviour can only be checked with an ad-hoc wall. I want ring counts to match each level's target, rings placed along the real flight, and a landmark that naturally hides the sun.

Today `Level` builds the ground, the landing zone, the vehicle and the rings. For parasail it places three rings at height 32, at z 100, 200 and 300. For skydive points levels it places five hand-picked positions from height 270 down to 40. Neither count looks at `manager.GetMaxPoints()`. If a level's target is higher than the ring count, the target can't be reached, which is why a "1/10 rings"-style level is broken. The boat's route lives only inside `Boat`, as a start position and a literal list of nodes. So nothing else can place rings along it.

The fix I have in mind is to generate the ring positions instead of listing them. First, I'll hoist the boat's start and its nodes into one static array, `BoatPath`. `Boat` will use element 0 as the spawn and iterate from index 1 for the spline nodes, so the boat's own behaviour doesn't change. Next, a helper `Along(count, lift, corners)` will spread `count` points evenly over a polyline by total arc length. It will offset each point by `lift` and put each one in the middle of its share of the line. Centring the points keeps the first ring off the spawn point and the last one off the end of the line.

For parasail I'll call it with `GetMaxPoints()` over `BoatPath`, lifted by 31, so the rings trail the tow. For skydive I'll trace a plausible fall line: the door at 300, then points at (0,220,12), (0,170,40) and (0,150,90), ending at the landing zone. The first leg of that line roughly matches the free fall before the chute opens. I could hand-tune a list per level, but that breaks whenever a target changes. Deriving from the target keeps the count and the position in one place.

I need to check the edge cases in `Along`. The `while` loop advances `leg` only while `along` exceeds the current leg's length. Because points are mid-share, the last point sits at `length - length/(2*count)`, so `leg` should never run past the last corner, barring float drift. A zero-length leg would divide by zero in the `Lerp` fraction. But the loop skips a zero-length leg whenever `along` is positive, and I control the corners, so I'll leave that. A `count` of zero returns an empty array, and `Rings` just adds nothing.

For the flare, I'll add a `Hill` box 400 beyond the landing zone along z, 240 tall. Standing at the landing zone, the hill should sit between the camera and the sun, while from the start the sun shows over it. I'm assuming the sun's direction makes that geometry work, so I'll verify it in a run rather than trust it. The hill also makes the level read better. The doc comment on `Level` should mention the hill, that ring counts follow the target, and that the parasail rings run along the tow.

For tests, the helper test can drop its manual wall. It can move the plane to (0,2,800), the Micro landing zone, and expect the flare to shrink away. Then it moves the plane back to the origin and expects the flare again. The skydive test should play Skydive1C and expect one ring early, showing "( 1/10 rings )". After the full descent it should show all ten collected with an A grade. That pins down both the count and the placement along the fall line.